The treatment service methods that fetch treatments for the user, mark a treatment's child rows as deleted, and sync deleted treatment reports to the server are hard to read because of poor local variable names. There is a misspelled "ojb", an unclear "treport", a garbled "manageMnets", a plural "userProducts" for one item and a singular "treatmentReport" for a list. Each loop variable and list should have a name that says what it holds. Behaviour, server calls and local database effects must stay exactly as they are. This is a readability cleanup only.

The affected methods are GetTreatmentsByUser, the part of the delete path that flags a report's user products and methods as deleted, and the loop that pushes locally deleted reports to "/Treatment/SyncDeleteTreatmentReport". GetTreatmentsByUser fetches "/Treatment/GetByUser", passes the list to Instance.AddAllTreatments and returns it, but stores the list in a variable called "ojb". In the delete path, one foreach calls each TreatmentUserProduct "userProducts" and the next calls each TreatmentMethod "manageMnets". The sync loop reads every TreatmentReport with IsDeleted true into a List named "treatmentReport", then walks it with "treport". None of these names is wrong in what it does, but each one makes the reader stop and work out what the variable holds.

The fix is to rename and nothing else. The returned list in GetTreatmentsByUser becomes treatmentReports. The loop items become userProduct and treatmentMethod. The sync list becomes treatmentReports and its element becomes report. I want plurals for collections and singulars for elements, because that is the convention elsewhere in the service: result.TreatmentUserProducts, lstTreatmentMethods. I am leaving the lst-prefixed fields and trtAbout alone. They are declared outside these loops and may be used elsewhere, so renaming them would widen the change past the locals I can check here. The IsDeleted assignments, the AddTreatmentUserProduct and AddTreatmentMethod calls, the queries, the comments, and the PostJson call with its generic arguments all stay the same. Only the identifiers passed to them change.

The main risk in C# is a name collision. A local cannot reuse a name already declared in an enclosing scope, and that includes locals captured by lambdas. The new report variable is used inside the UserExecute lambda, so I need to check that no enclosing scope of the sync loop already has a local or parameter named report. I also need to confirm that treatmentReports is not declared anywhere outside the while loop. The same check applies to userProduct and treatmentMethod in the delete method. The PostJson foreach already uses result, and the delete path uses result as well, so I must not reuse that name. If any of these clash, the compiler rejects the rename, so a build is the first gate.

The captured variables need care too. The lambda inside UserExecute reads report.TreatmentAboutUniqueId and report.UniqueId. Renaming the foreach variable inside and outside the lambda together keeps the capture the same. The json string is still built from the renamed list, and it still looks unused in the visible lines. I am keeping it as it is rather than mixing a deletion into a rename.

Nothing else in the project should need to change. All the renamed variables are method locals, no signatures change, and nothing serialized is renamed. JsonConvert and PostJson serialize the list contents, not the variable names, so the payload to the server is byte-for-byte the same.

To test this, any existing tests around treatment sync and deletion should pass untouched. If there is a test for the sync-delete loop, it should confirm that the reports posted still carry their TreatmentAbout, products, user products, images and methods attached from the local database. It should also confirm that only reports returned with a non-blank UniqueId are purged. A test for GetTreatmentsByUser should confirm that the returned list is the same instance handed to AddAllTreatments. Those checks show the renames left every data path the same.